Provincial printing places the Form 428 lines wrongly. Only the P479 rows are moved to where the T428 and federal Schedule 1 sections should appear, so the P428 rows are left out. The provincial form list also needs one shared starting id for provincial forms, 20, so that every province numbers its forms from the same base. Each form, including Manitoba's T1256-2, should get its own id.

The schedule-printing routine runs dt.Select("Table = 'P479'") and loops over those rows to put them in the right places before printing. The P428 rows never go through that loop, so their lines do not end up where Form 428 and Schedule 1 expect them. I will widen the filter to take Table = 'P428' as well. Later in the routine, just after title = FormTitle, the code adds the TabOv column when it is missing, because the filters that follow refer to it. The loop I am widening probably reads or sets TabOv too, and it runs before that guard. So I will move the Columns.Contains check up to the top, before the first Select, and not keep a second copy. Then a table built without TabOv cannot fail at either point.

The Manitoba form list already builds ids from ZenleRexProvForms.UIStartIndex, so I will add it as a public static int set to 20. Its comment will say that provinces that do not use it also number from 20. In that list MBT1256_1 and MBT1256_2 both use +8, so MBT1256_2 has to move to +9. A test should print from a table that has no TabOv column and has both P428 and P479 rows, and check that the P428 lines are placed. It should also check that no two provincial form ids are the same.